Reading a 64-bit big-endian value from the audio stream silently produces a wrong number when fewer than 8 bytes are available. Stale bytes left in the buffer from earlier reads get mixed into the result. A short read should fail loudly instead, so corrupt or truncated input is caught.

Right now the 64-bit reader calls audio_stream.Read for 8 bytes into byte_buffer. It decodes all eight whenever read is greater than zero. On a short read, the tail of byte_buffer still holds whatever an earlier read left there, and those bytes become part of data. The existing comment even admits this. The caller then gets a plausible-looking but wrong value, with no sign anything happened. I want decoding only when exactly 8 bytes arrive. For 1 to 7 bytes it should throw InsufficientBytesException with a message giving the expected count and the actual count.

A read of zero keeps its current path: nothing is decoded, data keeps whatever value it had before, and BytesRead grows by zero. I'm not turning that into an error because end-of-stream may be handled elsewhere. Throwing skips the BytesRead update, so on a short read the counter no longer reflects bytes actually consumed. The surrounding catch probably needs a look to see whether it swallows or rewraps this exception.

Tests should cover three cases against a stream holding a fixed number of bytes:
- 8 bytes decode big-endian exactly.
- 3 bytes throw.
- 0 bytes don't throw and add nothing to BytesRead.